The turret reload button passes UIAnimation.GUIType.Buttom to SizeFromTo, both for its grow-in and for its pulse. The GUIType values used across the project no longer match what UIAnimation expects. The reload button's grow-in and pulse should build and behave like other size animations, with the single common GUI type that other menus use.

In TurretUIReload, the reveal path hides reload and calls SizeFromTo to grow reloadBut from startSize to twice that over aniTime, with an alpha fade alongside. The pulse routine grows it from startSize to 1.25 times that over half of aniTime, then schedules PulseWait. Both pass GUIType.Buttom, which is an odd, unclear name. Other menus pass similar one-off values such as TRANSFORM, vertical, horizontal, GUI, UI, InGUIMenu, TouchUp and Both. The type is being collapsed to a single Normal value, so these references have to move to it.

I considered keeping a button-specific member. I chose not to, because the other call sites all go to Normal. Nothing suggests the button needs different handling, and the sizes, timings and empty callbacks stay the same. A test should check that the reload button still grows to 2× on reveal, pulses to 1.25× from startSize without compounding, and that the project compiles with no remaining references to the old GUIType members.